The quiz history page's selection handler and its local variable are named after chapters, but the list holds quiz sessions (QuizSessionEntity). The misleading names make the page harder to follow. They should describe sessions, alongside the other naming and typo cleanups across the app, with no change in behaviour.

Right now OnChaptersSelected pattern-matches the first item of e.CurrentSelection as a QuizSessionEntity and calls it selectedChapter. It clears the CollectionView's SelectedItem and awaits App.businessService.GetAnswer with that item's SessionId. It then passes the result under the "result" key in ShellNavigationQueryParameters. Nothing there involves chapters. The name was probably copied from a chapter list page, and it misleads anyone reading this one. I am renaming the handler to OnSessionSelected and the variable to selectedSession. The logic, the deselect-then-fetch order and the navigation parameter key stay exactly as they are.

The handler is almost certainly wired up from the page's XAML through SelectionChanged. That attribute has to change in the same step, or the XAML compiler will fail, or the event will not bind at runtime. I will also search for any other references to the old name. A flow test should check that tapping a session still opens the result page with a populated result, and that the list selection is cleared afterwards.